The friend list screen reads the player's data through an older global user object, while the lobby screens around it are being moved onto one shared user-state entry point. Until this screen follows, the friend list, its tutorial checks, the guest check and the recorded tutorial steps can read or write different user state than the rest of the lobby. The friend list should read friends, guest status and tutorial progress from the same place as the other screens, and record tutorial steps there too. Which hints appear, and when, must not change.

Today the friend list builds its rows from Global.mainUser.getFriendList(), skipping entries whose usn is 0, and counts the friends who are ready. It then walks a nested tutorial check. If DUNGEON and AUTOPLAY are done but SUMMON is not, and at least one friend is ready, it shows the FRIEND_SELECT hint and sets SharedData.autoPlay to false. If SUMMON is done, MAKEFRIEND is not, and nobody is ready, it shows MAKEFRIEND_TUTORIAL. ClickMakeFriend blocks guests via Global.mainUser.userInfo.isGuest. OnStepEnd records MAKEFRIEND through Global.mainUser.sendTutorialStep before calling ClickMakeFriend.

The problem is that user state is spread across several owners. Other lobby scripts use GameData.MyInfo, UserData.instance or Database.instance, and they are all moving to UserManager.instance. This screen still reads from Global.mainUser. I want the friend list on the same source: GetFriendList for the rows, IsTutorialCompleted for each step check, myUser.isGuest for the guest block, and SetTutorial for recording MAKEFRIEND. isTutorial appears to mean "completed" here, so IsTutorialCompleted should keep the meaning of each branch, but I need to confirm that before relying on it.

The tutorial step type is the fiddly part. The other screens pass plain integers to TutorialUI.Show, such as 401, 803 and 2000, and they cast an enum value only where they use one. I will pass (int)TUTORIAL_STEP.FRIEND_SELECT and (int)TUTORIAL_STEP.MAKEFRIEND_TUTORIAL the same way. In OnStepEnd, data.step is probably an int, so each case label needs the same cast, or the switch will not compile. An alternative would be to keep the enum and add enum overloads to TutorialUI, but the other callers already use integers. One convention across screens is simpler, and the cast makes the mapping visible.

Everything else stays as it is. Empty entries with usn 0 are still skipped, the ready-count thresholds (more than 0 for the select hint, exactly 0 for the make-friend hint) are unchanged, and autoplay is still turned off only with the select hint. The guest popup still shows ERROR19 and returns early. MAKEFRIEND is still recorded before ClickMakeFriend, so leaving for the friend scene does not lose the step. I still need to check whether SetTutorial behaves like sendTutorialStep when called without a callback. Remaining uses of Global.mainUser elsewhere probably need the same treatment, and that needs a look.

A test should set up a user with DUNGEON and AUTOPLAY done and SUMMON not done, plus one ready friend. It should check that FRIEND_SELECT shows and autoplay turns off. With SUMMON done, MAKEFRIEND not done and no ready friends, it should check that MAKEFRIEND_TUTORIAL shows. With a ready friend in that same state, no hint should show. Finishing MAKEFRIEND_TUTORIAL should mark MAKEFRIEND completed in the shared user state before the make-friend flow runs. A guest user should get the ERROR19 popup and nothing else.